The appraisal tests leave windows behind. After a test shuts the review window, the entry form it opened is still alive. A few tests go further: they open a review, then drop its database lock directly and never close the window at all. Leftover forms pile up across the run. They can end up in the open-forms list that the dialog-driving helper watches, and they make later tests depend on what earlier ones left behind. Each test should release the review through the window's own Close, the way a user does, and leave no forms behind.

Many tests here open an appraisal through Started, which returns a FrmReviewTrs, and end with trs.btnClose.PerformClick(). The assertions that follow confirm that this clears ReviewInUseByUserID, so Close does release the lock. The window also holds an FrmReviewTrsEntry in the private field frmEntry, which the tests already reach by reflection through Entry(trs). Nothing in these tests disposes that entry form. Closing FrmReviewTrs probably does not dispose it either, so each test leaves one live form behind. Three tests are worse: DocumentIsEditedSavedFinalReadOnlyAndUnlockedByAnAdmin, AppraisalListsShowEachViewAndDeleteRemovesTheWholeReview and AdminCanNotStartOrOpenAnAppraisal keep only the ReviewID and call oDoc.ReleaseLockReviewDocument(id, 0) directly. That clears the lock but never closes the window.

This matters because Driving works from Application.OpenForms. The shared helper in the test program module is also gaining a rule to dispose dialogs that outlive its deadline, so stray forms are clearly a known concern. A forgotten entry form or review window can also keep event handlers alive and hold state between tests. Tests then behave differently depending on what ran before them.

I want one small helper, Done(trs). It reads the entry form first, then clicks btnClose, then disposes the entry. I read the entry before the click because I am not sure the field survives the close, and taking it first costs nothing. Disposing the entry after the close, not before, matches the order a user would see: the review window goes away and takes its child with it. I could make the tests dispose FrmReviewTrs too. But btnClose is the path users take, and the lock assertions depend on it, so I keep that click and only add the cleanup it lacks. Every existing trs.btnClose.PerformClick() and mine.btnClose.PerformClick() becomes Done(...). The lock checks that follow stay as they are and still prove Close released the row.

The three tests that released the lock directly should keep the window, with Dim trs = Started(SaveUnrated), id = trs.ReviewID, and then call Done(trs). The lock is then released by the real Close rather than by reaching into oDoc. In the first of them I can drop the trsClose lambda altogether. The later admin steps still need the row unlocked, and Close gives them that.

The final-document test is a special case. It ends with FinalDocButton inside Driving, answering Yes to MsgMarkAsFinalDocument, and never clicks btnClose. Marking final presumably closes or finishes the window itself, since the test then expects ReviewInUseByUserID to be cleared. Calling Done there would click Close on a window that may already be gone. So I read the entry form before the final-doc click and dispose it right after Driving returns. I still need to look at whether FrmReviewTrs itself is disposed on that path.

The existing assertions carry the weight. Every spot that checks ReviewInUseByUserID after Done must still see it empty. That now shows Close, not a direct database call, released the lock in the three rewritten tests as well. A useful extra check would be that no FrmReviewTrs or FrmReviewTrsEntry is left in Application.OpenForms at the end of each test. I would also run the appraisal tests in different orders, and next to the result and goal-log tests, to confirm none of them depends on a form an earlier test left open.